AdBoostController subscribes to static events and to events on manager singletons, but it never unsubscribes. When the controller is destroyed, for example on a scene reload, those publishers keep references to it and later fire into a dead object. That can cause errors and leaks. Its subscriptions should end when the controller goes away.

The controller hooks several handlers. AdBoostVideoCacher.OnVideoReadyEvent and OnVideoAttemptsMaxxedEvent are static events. AdBoostManager.Instance.onMultiplierChanged and onExtraMultiplierChanged and TutorialManager.Instance.OnTutorialEnded sit on singletons that probably outlive this MonoBehaviour. No matching removal exists anywhere, so once the object is destroyed those delegates still point at it. The next event then calls RefreshVideoUI or OnVideoReady on a destroyed component. The same pattern shows up in several other components, so I'm giving each one an unsubscribe too.

I'll add OnDestroy rather than moving the subscriptions to OnEnable/OnDisable. Where they are wired up sets when the controller listens, and pairing with OnDestroy leaves that behaviour alone while still detaching at teardown. The singletons may already be gone during application quit or scene unload, so I guard them with null checks. The static events need no guard. A test should destroy the controller, raise each event, and confirm no handler runs on it.